Changing the refractive index in the analysis conditions dialog rescales every event's attenuation coefficient. Each rescale starts from whatever the previous one left, rounded to a whole short. Trying a few indices and then returning to the original one does not give back the coefficients the trace started with, because the rounding error builds up. The link loss already stays put, and that must not change. What I want is this: after any sequence of index changes, going back to an earlier index reproduces the coefficients as they were read from the file or last saved.

Today the dialog's OK path computes a ratio between the new group index and the one on the current trace. It then multiplies each event's sAttenuationCoef by that ratio in place, rounding into a short. Every change compounds on the last rounded value. Going from 1.468 to 1.6, 1.5, 1.45 and back to 1.468 therefore drifts by a unit or so. The chain loss is unaffected because event losses stay in dB, but the coefficients are not.

The cure is to always scale from a fixed reference: the coefficients and group index as read or last saved. I'll keep that baseline on SOR_STRUCT, as the events array it belongs to, the shorts, and the index, and scale from it with ratio = new index / baseline index. I'd rather do this than store doubles on the events, because the file format keeps shorts. Reloading would also be heavier. The baseline has to be refreshed when the event array changes underneath it, for example after an autosearch or a different trace. So I compare the stored events reference against the dialog sor's pKeyEventInfo and re-take the baseline when they differ. I should still check that the dialog actually hands back the same array instance across edits. Saving should also reset the baseline, since the saved file becomes the new reference.

The existing test checks only one change to 1.6. I'll extend it to loop through 1.6, 1.5, 1.45 and 1.468, answering the modal dialog from Application.Idle each time. After each index it asserts that iGroupIndex equals index × 100000 and that totalChainLoss stays within 0.005 of the starting value. At the end it asserts that the coefficient array equals the one captured before the loop. That assumes the trace's starting index is 1.468, which the test trace probably has.